The firmware download code has the firmware list address and the firmware file address written directly into the requests. Because of this, the app can't be pointed at a different server, such as firmware and log servers running locally for simulated panels. These addresses should be settable, and the current addresses should remain the defaults.

Right now the list fetch calls GetAsync with a fixed firmware-list address, and the file download builds its Uri by gluing OTA_file_name onto a fixed fwlt/ prefix. I want a local harness that starts servers on this machine and redirects the app to them, and it can't do that while those strings are baked in. The log upload in the other class has the same issue, so it gets the same fix.

I'll add static strings to global_data, since the app already keeps shared state there: OTA_list_url, OTA_file_url and log_upload_url. Their initial values are the current addresses, so default behaviour doesn't change. I'll keep the file URL as a prefix ending in a slash so the concatenation stays the same. I'm not adding a config file or constructor injection because that would be more than a static setter needs. A test should point these values at a local server and check that both the list fetch and the file fetch hit it.